Forced spawns and upgrades are supposed to be free, but they still take points from the player whenever the player can afford them. This happens when spawning a unit and when upgrading speed or hashing rate in the unit spawner, and with the mouse-click hashing upgrade too. Any forced action should leave the score untouched, while normal purchases keep charging as before.

Today each purchase condition calls controller.UpdateScore with the negative cost first and checks forceEnable or forceUpdate last. Because of short-circuit evaluation, UpdateScore always runs, and it probably deducts the cost whenever the balance covers it. So a forced spawn or upgrade charges the player unless they cannot pay. The comment above the spawn check already says forceEnable spawns without paying, so the code contradicts its own intent. The fix is to test the force flag first. Then a forced call never reaches UpdateScore, and an unforced call behaves exactly as before. This is the smallest change. I could split forced and paid paths into separate branches, but that would duplicate the bodies.

In the upgrade paths, the force flag still skips the level-below-max check, as it already did. The earlier branch probably catches the maximum level first, as MouseClickUpgrader's hashingLevel >= maxUpgradeLevel check does, but I should confirm that for speedLevel and hashingLevel in UnitSpawner. MouseClickUpgrader.UpgradeHashingRate needs the same reordering. Tests should pin down two things: forced spawns and upgrades leave the score unchanged, and unforced ones still deduct the cost, or fail when the score is too low.